The tray tooltip for the last backup always shows the "no backup attempt" message, even after a scheduled backup that did back up files. The stored last-backup entry needs to record whether files were backed up, and the tooltip needs to read that so users see "files backed up N ago" when it applies. Entries written before this change, which lack the flag, must still be handled.

In GetLastBackup, the LastBackupMonitor-<user> value is split on '/' into month/day/year/hour/minute/second. strLastBackupStatus is never set from the entry, so it stays string.Empty. The branch that checks strLastBackupStatus.Equals("1") therefore never runs, and the tooltip always falls back to the "no backup attempt" text. The cause is that the stored value has no status field to read. The scheduler writes the timestamp only after a successful backup, so I plan to append "/1" there. The seventh field, index 6, then carries the status. This keeps the existing format and stays compatible with old entries. A separate INI key would have meant a second read and could drift out of sync with the timestamp.

I read index 6 only when strLbkup.Length > 6 and otherwise leave it empty, so old six-field values keep their current behaviour. The read sits inside the existing Length >= 5 guard, before the DateTime is built. The BackupTray parser does the same split and needs the same read into sStatus. The tray test should write an entry ending in "/1" and assert that the hover text is the MSG_FILES_BKPD_AGO message formatted with "2 hr 5 min".